The UI test helper cannot answer the file dialogs that appear when a model is created or saved under Mono, so tests that exercise new-model and save flows cannot run unattended. A dialog that is closed and then shown again also goes unanswered the second time. Both gaps need closing so that model-file tests can drive these flows end to end.

Today AnswerDialog walks the open forms and adds any modal, visible form that is not already in the answered set to that set, then answers it. A form is never taken out of the set. A form instance that gets reused, shown, closed and shown again, stays marked as answered and the test hangs on it. Before the scan I'll drop every entry that is no longer Visible, so a shown-again dialog counts as new. This is cheaper than hooking each form's closing event.

For the file dialogs I'll add a ChooseFile(path) answer beside Ok. Mono's open and save dialogs are ordinary forms, and the file name goes into the editable ComboBox, the one with DropDownStyle DropDown. Then the helper clicks "Save", falling back to "Open" if that fails, which relies on Click reporting whether it found the button. Tests should create a model through the wizard and its file dialog, confirm that MGlobals.ModelPath equals the chosen path, and leave nothing unanswered.